Several test classes reach into private fields with their own raw reflection: they keep local binding-flag constants and call GetField(...).GetValue/SetValue by hand. The opening-story click loop is also copied into several tests. This duplication makes the tests noisy and easy to get subtly wrong. Tests should use the shared test-world helpers for private field access and for reading the opening story, so each rule is written once.

In WorldUnitTests I keep a private `All` binding-flags constant so I can read `UnitMan`'s `process` field with `typeof(UnitMan).GetField("process", All).GetValue(unit)`. I use it again to write the static `BrameroSpeak.use` field through `SetValue(null, ...)`. The class already imports `TestWorld` statically and calls `Set(build, ...)` elsewhere. So the shared `Get<T>(obj, name)` and `Set` helpers are the natural replacement: `Get<bool>(unit, "process")` for the poll, and `Set(typeof(BrameroSpeak), "use", ...)` for the static field. I still need to check that `Set` treats a `Type` argument as a request for a static field; the call is only right if it does. Once both call sites move over, the `All` constant and the `System.Reflection` using have nothing left to serve and can go.

The same cleanup applies elsewhere. NguiTests sets `listAudioSources` through `TestWorld.Set`. IslandWorldTests drops its own `All` constant, though it probably still needs a look for other reflection uses. The repeated loop that clicks "Ac_0" up to 100 times while `sWin.ShowWindow` is true becomes one `ReadStory` helper in TestWorld, called from camera, airship, build and the dragon setup. Behaviour should not change. The existing tests, such as the construction wait capped at 400 frames and the BrameroSpeak upgrade test, should pass exactly as before and show the helpers are equivalent.